After the view re-resolves its instant message service through the service locator, it keeps getting session created and ended events from the new service. Errors raised by the new service never reach the view, though: it only hears errors from the service it got at construction. Errors should follow the same service the sessions come from.

In this method the view detaches InstantMessageSessionCreatedEventHandler and InstantMessageSessionEndedEventHandler from the current imService. It then gets a fresh IInstantMessageService from ServiceLocator.Current and attaches both handlers to that service. The comment says outright that only the session events move and that the error handler stays on the service passed to the constructor. So once the locator returns a different instance, InstantMessageErrorHandler stays wired to the old service. Errors from the service the view now uses are never handled, and the old service can still push errors into the view.

I'll treat InstantMessageError like the session events. I'll unsubscribe it from the old imService before the swap and subscribe it on the new one after, and update the comment to match. Detaching before attaching matters when the locator hands back the same instance, because otherwise the handler would fire twice. A method-group delegate over the same instance and method compares equal, so removing it works. A test should cover both cases. When the locator returns a different service, an error raised on the new one should be handled and an error raised on the old one should not. When it returns the same service, an error should be handled exactly once.